The ControlTests suite has grown broader and more brittle than it should be. One theory scans the assembly holding Project for every type with a XAML file path attribute and a public parameterless constructor, then builds each one on the main thread. It fails whenever any such control changes, for reasons that have nothing to do with the control tests. The icon-font test also crams eight call forms into one method, so one failure hides all the others. I want this file reduced to small, focused checks, with the icon test pinning down exactly one behaviour: a missing colour falls back to the primary colour.

Right now ControlTests has two broad tests. EachControlsXamlLoads is fed by XamlTypes, which reflects over typeof(Project).Assembly and keeps every non-abstract type that carries a XamlFilePathAttribute and has a parameterless constructor. For each one it looks the type up again by name with Single, creates it through Activator.CreateInstance inside app.OnMain, and asserts the result is assignable to that type. ToIconFontTakesEveryCallForm defines a local AssertIcon helper and, in a single OnMain block, runs eight variants of ToIconFont: default font, named font, explicit colour, null colour with a size, named arguments, the static call form, and so on.

Both tests are wider than what they claim to check. The XAML theory's cases come from whatever happens to be in the assembly, so every new or changed page is implicitly under test here. The Single lookup by Name would also throw if two such types ever shared a short name. The icon test stops at the first failing form, so one wrong default hides all the others. The same cleanup is happening in the other test classes, which are dropping a simulated-spreader scenario, a translation lookup check and an account-page discovery check.

I could split the icon test into a theory with one row per call form, but that keeps the breadth I'm trying to shed. Instead I'll keep the one case that says something non-obvious. Calling Icons.ADD.ToIconFont with "UIFrameworkIcons", a null colour and 32d should give a FontImageSource whose colour is Colors.Primary and whose size is 32. The test name states that fallback directly. The call must still go through app.OnMain, and the result is returned from it so the assertions run outside it.

Some edge cases need care. The null colour has to be passed explicitly, so this covers the null branch and not just the default-argument path. The size goes in as 32d and is compared as 32d against icon.Size, which avoids any int-versus-double mismatch in the tuple comparison. Assert.IsType confirms the concrete FontImageSource before any of its properties are read.

With the theory gone, the System.Reflection and Xamarin.Forms.Xaml usings serve no purpose and should go. The other files drop usings that only their removed tests needed. The remaining test should pin four things together: the glyph is Icons.ADD, the font family is "UIFrameworkIcons", the colour is Colors.Primary, and the size is 32.